When a criterion asks for an exceedance probability that the peak-flow record is too short to support, evaluation should flag it clearly and not quietly return a value. This should hold for the Weibull, California and median plotting positions, using error 7108 with the standard message. That way users know the record cannot support the request.

With only three peaks, converting an exceedance percentage into a rank under a given plotting-position formula can give a rank below 1 or above 3. A rare exceedance like "10" points to a rank that comes before the first one. A common one like "90" points to a rank past the last one. I need to check how evaluation handles this now. If it clamps or indexes without checking, it returns a misleading flow or fails in an unclear way. Evaluation should instead raise 7108, with one message text for the low side and one for the high side.

I'm putting the tests in EvaluateTests, next to the other Raised cases. They use ThreeYears() and call SetPlotPostionOptions to switch the formula. They cover Weibull at 10 and 90, median at 10 and 90, and California at 30. California can only go past the low end. Under Weibull, rank i/(n+1), a probability of 0.10 gives a rank under 1. The tests should check both the error number and the DefaultText code: "01238" for the low side and "01239" for the high side. The rank calculation in QZData probably needs a bounds check before anything is indexed.